The generated tutorial scenes have no barrier at the camera's left edge, so the player can walk backwards out of view. Both tutorial builders should put a wall there. In the single-fighter tutorial it should stay fixed once the follow camera places it. In the two-fighter tutorial it should move along with the main camera until the enemy is dead, matching how the hand-built levels behave.

Right now Tutorial1 and Tutorial2 call Tutorial(...) to get the results handler, the player and the enemy, then set up hints, zones, cameras and arrows. Neither one adds the TutorColliderSetter that stops backtracking. The file already has a Block helper that makes a named collider at a position and size, and rh exposes deathCam and gameCam. So a small shared helper can build a "LeftEdge" block and attach the setter. I'm using -18, 10 with a size of 1 by 22 as a tall wall that should sit left of the spawn. It wires cam to deathCam, cam2 to gameCam, forTwo to whether an enemy is passed, and health to that enemy.

I'll call it with null from Tutorial1, even though Tutorial returns an enemy there, so it takes the place-once path. Tutorial2 passes its enemy to get the follow-until-dead behaviour. One helper avoids repeating the field wiring in both builders. I'm assuming health accepts a Bot, and that the setter tolerates a null health when forTwo is false; that still needs a look in TutorColliderSetter. A check of the generated scenes should confirm one LeftEdge exists with the expected forTwo value and camera references.